The breast cancer (Brk) anamnesis section of the DMP documentation has two problems. Its document change subscription can pile up or outlive the control after repeated loading or disposal. Its field enabling also treats fields as enabled by default in non-Pnp documents. The subscription should exist once and end when the control is disposed, and fields should start out disabled unless something enables them.

Right now the load path adds `_BrkDocument_PropertyChanged` to `_BrkDocument.PropertyChanged` whenever the document is not Pnp. It never removes it. If the same control is initialised more than once, the handler is attached several times and runs multiple times per change. The document also keeps a reference to the control after it is disposed, so events reach a dead control. The fix is to detach before attaching, which makes the call idempotent. I also hook the control's own `Disposed` event, again removed before it is added to avoid duplicates, and unsubscribe there with a null check on `_BrkDocument`. I prefer this to overriding Dispose because the designer partial probably already owns Dispose.

In `EnableFields`, `isAnyFieldEnabled` starts as true. That makes the Pnp branch, which sets it to true, pointless, and everything is enabled by default. Starting it at false lets the Pnp branch and the later checks actually decide; those later checks still need a look. Tests should cover a single handler call after repeated loads, no call after disposal, and enabling for Pnp versus non-Pnp documents.